In the property-changed callbacks of the row header behaviors, the cast behaviour instance sits in a local called `re`. The name says nothing about what it holds and makes the handler wiring harder to follow. Rename it descriptively, with behaviour unchanged.

The callback in `EditingRowHeaderBehavior` casts `d` to the behaviour and stores it in `re`. It then uses that local for every step: the `AssociatedObject` null check, unsubscribing `OnBeginningEdit` when `e.OldValue` is non-null or `e.NewValue` is a `DataTemplate`, and resubscribing when the new value is a template. The `LoadingRowHeaderBehavior` callback does the same with `LoadingRow` and `OnLoadingRow`. There, though, it unsubscribes only when `e.OldValue` is non-null. Reading `re.AssociatedObject.BeginningEdit -= re.OnBeginningEdit` is harder than it needs to be, and `re` could be mistaken for something regex-related.

I'll rename the local to `behavior` in both callbacks and keep the conditions, comments and subscription order exactly as they are. This is purely a readability change, so nothing about when handlers are added or removed should move. Other behaviours that follow this pattern probably use the same short name and are worth a look. Existing tests for template swaps and attach/detach should pass untouched, and the number of handler subscriptions after a template change should not shift.